When the message-window font is applied, text that sits in a hidden panel keeps the old font. The BaseMessagePanel now starts hidden until [window], and ALLMessagePanel is also built inactive. Both panels need the configured fonts applied whether or not they are currently shown, so text appears in the right font once the panel opens.

The font loop in ADVsys walks FontManager.instance.m_fonts. For "BaseMainText" and "AllMainText" it calls GetComponentsInChildren<TextMeshProUGUI>() on BaseMessagePanel and ALLMessagePanel. That overload skips inactive objects, so when a panel is inactive it returns nothing and the font is never set. The scene builder now puts BaseMessagePanel under a MessageUI parent and makes it inactive until [window]. ALLMessagePanel is also created inactive. That means at font-application time both panels are probably hidden, and their Name/Text labels keep the default font.

I'm passing includeInactive true on both calls rather than activating the panels briefly or re-applying fonts when they open. It is the smallest fix and it also reaches any hidden child labels. The comment should say that hidden children count too. A test should build the scene with the panels inactive, apply the fonts, and check that NameUI, MaintextUI, ALLNameUI and ALLMaintextUI all carry the configured font. Other font cases in this switch probably need the same check.